The `show` command lists a script's public fields. When a field is an array of scripts, such as a mini-game's tiles, each entry prints as a single bare value, so the tile's state is hidden. For example, `show MiniG_Riordina` does not say which index each tile holds or whether its check mark is on. Each tile entry should display that tile's own fields on its line, so that mini-games can be inspected and tested.

Right now `Show(typeName)` finds the script with `Scenes.Find` and walks its public, instance, declared-only fields. For an array it appends `Line(field.Name + "[i]", value)` for each element. A MonoBehaviour element therefore becomes whatever `Line` makes of the object, probably just its name. To show a tile's fields I need the same field walk, run on the element. So I split the method. The public `Show(typeName)` keeps its signature and only does the lookup. A private `Show(MonoBehaviour)` holds the loop and calls itself for elements that are MonoBehaviours.

The nested text has to stay on one line so that the output is still one field per line. I trim the recursive result, join its lines with "; ", and wrap it in braces after `field[i] =`. Elements that are not MonoBehaviours still go through `Line` unchanged. The recursion only goes into arrays of scripts. A tile that points back to its parent through an array would loop forever, so I should probably check that the tile types do not do this. A test should show a reorder game and check that each tile line carries its `indice`.